In the spike raster plot, spikes that fall at the earliest or latest time, or on the lowest or highest neuron, sit exactly on the plot frame, so their dots are cut in half. A raster with only one neuron is also a problem, because the neuron axis has no span of its own to draw in. Every dot should appear whole inside the frame, with a small margin around the data. A single neuron's row should get a sensible band of its own, so that plots of edge spikes and of single trains are readable.

The raster test currently maps data to pixels as if both axes run exactly from 0 to 10, which is the range of the groups it plots. It samples the colours at (2, 7) and (5, 5) and never looks at the corner spikes. That is probably why the clipping went unnoticed. It looks like the plot sets its axis limits to the exact data minimum and maximum. A spike at (0, 0) or (10, 10) then lands on the frame, and only part of its dot is inside the plot area.

The fix I want is to pad each axis by a twentieth of the data's range at each end. For the 0..10 groups, that means the test's pixel mapping becomes -0.5..10.5 on both axes. I am expressing the margin in data units, not as a fixed number of pixels, so the test can keep using its existing At helper with different bounds. When an axis has no range, as with one neuron's train, a twentieth of zero gives nothing. In that case the row should be centred in a band of one unit, 4.5..5.5 for neuron 5. The times 10..60 still get the proportional padding, which gives 7.5..62.5. The plotting code needs both rules, and that work happens outside this test.

The test should check that dots are whole, not just that some pixel has colour. I count the pixels in the 5 by 5 block around each expected dot centre that match the dot colour. A whole dot covers at least 10 of them, and one halved by the frame covers 6 at most, so a threshold of 10 separates the two cases. I check the corners (0, 0) and (10, 10) in the grouped plot, and all four spikes of a separate single-train plot. For the train plot I reuse the first group's colour, which assumes the first group is probably coloured the same way in every window. That assumption is worth confirming.